The shared BOXBasics library has changed its JSON enum definitions. They now sit inside JSON_enums as a type rather than a namespace, and most members have new names (job status, parameter status, sex, accounting type, protocol and routing types, urgency). As a result the JSON-to-LDT helper no longer compiles against the current library. It needs to build again and produce the same LDT2/LDT3 codes for each meaning: job status, gender, test status, fee scale and payroll category. Otherwise the converters drift from the library the rest of the system uses.

The helper holds small switch expressions. Each one turns a library enum value into an LDT field code, usually with separate LDT2 and LDT3 variants. Today it imports the enums with a plain using of BOXBasics.JSONDefinition.JSON_enums and matches on the old member names: Verified, Completed, Outsourced, Partial, Created and Archived for jobStatus; Done, Rejected, LabMed, Canceled, OK and NotSelected for parameterStatus; female and male for sexEnum; and the Laboratory/EL/BGA/Bahn family for jobAccountingType. None of those names exist any more. JSON_enums is also no longer a namespace, so the using directive itself fails.

For the import I will use a using static of JSON_enums. That brings the nested enum types into scope under their short names. Every switch arm can then stay as jobStatus.X, parameterStatus.X and so on, and the parameters that share their type's name still bind the way they do now. Fully qualifying each arm as JSON_enums.jobStatus.X would also work, but it would add noise to a lot of lines and hurt readability. The other converters in this project (the LDT-to-JSON state, the accounting-type user function and the vault converter) are being switched the same way, so the whole project stays consistent.

The real work is mapping each old member to its new counterpart so the emitted codes do not change. For LDT3 job status, the three values that give "2" become specialReport, revisedReport and fullReport, and everything else still falls to "1". For LDT2, fullReport gives E, partialReport gives T, preliminaryReport and cancelled give V, specialReport gives A and revisedReport gives N, and anything else still throws InvalidOperationException. Gender in the NUM format becomes W gives "1" and M gives "2", with the default still "0". In the other branch the output is still gender.ToString().ToUpper(), so it now carries the new member names. I need to check that this is what the LDT side expects. For parameter status, reported gives "06", canceled "12", changed "08", unreported "02" and hidden "01", with a default of "01". The old Rejected arm has no new member, so it disappears. The empty-result check that follows now compares against reported. In the LDT2 test status, changed gives K and unreported gives F.

For accounting types, the statutory group (GKVFA, GKVLG, GKVLGpraev, Test) takes the place of Laboratory/EL. The private group is PKVFA and PKVLG, with IgeL and BG next to it, and ASV stands alone. Fee scale, LDT3 fee scale, payroll category and LDT3 payroll category all keep their existing codes per slot. The LDT3 fee codes then line up with the reverse mapping in the LDT-to-JSON user function: "1" is GKVFA, "2" GKVLG, "3" PKVFA, "4" PKVLG, "6" IgeL, "9" GKVLGpraev and "10" Test. That is a useful check that I have paired the slots correctly. BG and ASV both give "7", the same as the default.

There are edge cases. Several arms still share a code (both V cases, the "7" cases, and "12" now has a single source). Any new library member that I do not map drops to the default: "1", "0", "01", empty string, "7", "X" or "4". For LDT2 job status it throws instead. I should probably review the full new enum list for members that deserve an explicit arm.

Tests should pin each enum member to its expected code for both LDT versions. They should cover the throw for an unmapped LDT2 job status, the NUM and non-NUM gender outputs, the reported-with-empty-result path, and a round trip of the LDT3 fee-scale codes through the input mapping.